The splash image (Splash.jpg under the program's Debug folder) that the views show should load reliably. Models should be able to name it as a path under the site root, such as "~/Debug/Splash.jpg", and the rendered page should get a working URL for it.

Today `WebBootstrapper` only adds a static-content convention for the Debug folder. It leaves the site root to whatever `DefaultNancyBootstrapper` picks, which is probably not reliably the program's folder. That folder is where Debug lives, so the static file may not be found. Separately, `VbhtmlViewEngine.ViewModel` copies string properties unchanged. A "~/Debug/Splash.jpg" value from a model would therefore reach the HTML as a literal tilde path, which the browser cannot load.

I pin the root by overriding `RootPathProvider` to return a `DefaultRootPathProvider`, so the root is chosen on purpose rather than found by chance. For the URLs, I resolve paths centrally in `ViewModel` through `renderContext.ParsePath`, which means passing the render context in. The alternative is to hardcode a prefix in each view, but that would ignore the request's base path. Only whole string properties that start with "~/" are converted. Other strings and DataTable cells are left alone.

A test should render a model holding "~/Debug/Splash.jpg" and check that the HTML contains the resolved URL rather than the tilde. It should also request that URL and check that the image is served from the program's Debug folder.